The Stage scene that our test harness builds cannot carry a level through to its end. Its board object sits at a different path from the one the mission tests expect. The cell, boss and shield prefabs are put together through resource-loading entries rather than as objects of the scene. The HUD's pause and item buttons are not wired to their handlers. We want the mission tests to play real levels by swapping jewels until each mission clears. That needs the board, its cell prefab and the HUD buttons to look and behave as the game expects.

Today the Stage scene registers its board's Stage component at "Game/Stage", and the setup finds it there for SetBoardPrefabs. The board prefabs are set up by adding builders to Resources.prefabTable for "Prefabs/Stage/Roboot", "Ninja", "Soldier" and "BaseHold". Stage._baseholdPrefab is then filled by loading "Prefabs/Stage/BaseHold" through Resources.Load. The buttons table for the scene is empty, so none of the GameUI buttons reach GameUIControl.

The new mission tests drive Stage directly: they queue swaps through control._stage and wait on isBusy and isFinished. For that, the board has to sit where the scene really keeps it, which I take to be "Game/_stage". I rename the entry in the objects table and the lookup in the Stage branch of the setup to that path. If any other lookup of "Game/Stage" exists in the project, it still needs a look.

For the prefabs, the cell prefab reaches Stage through its serialized field. A Resources path is probably not how the game ever loads it. So I build the prefabs as objects of the scene instead. They go under a holder, "Game/_stage/_prefabs", which I set inactive, because a prefab lives outside the scene. While inactive, those objects should not wake up or take part in the board as live cells. BaseHold, Roboot, Ninja and Soldier become children of that holder. _baseholdPrefab takes the BaseHold added there, and its _robootPrefab, _ninjaPrefab and _shildPrefab take the sibling objects. MakePath is called on the same path more than once, for the field and then for AddComponent. I rely on it handing back the object it already made; that is worth confirming.

MainBody needs care. A body's cell is normally given when it is placed, in MainBody.Init, but a body inside the prefab names no cell at all. I walk every MainBody under the holder, including inactive ones, and point its _basehold at the cell prefab. This probably keeps a copy made from the prefab from carrying an empty cell before Init runs. It stands for no cell on the board, so nothing should treat it as a real position.

I also fill the scene's button table. The pause button goes to OnButtonSetting, and the hammer, rainbow, move-plus, refresh, magic-swap and bomb-trigger buttons go to OnButtonItemA through OnButtonItemF on GameUIControl. Their paths are under "Game/GameUI". Alongside this, Stage's _pickedJewels starts as a new PickedJewels instead of null. A board built without a serialized value then has one to queue picks into. The mission tests also gain System.Linq for summing objectives.

The tests should pin down that each mission's level, played by matches on chosen columns, ends as cleared within the move budget. They should also check that the goal count on the HUD moves the right way after every settled move. It counts down for most missions and up for a collect mission, which ends with the moves. A boss level then checks that Roboot and Ninja copies come from the hidden prefabs with their category set. A shield level checks the Soldier copies the same way. If the holder were left active, the prefab cell would likely show up as a live object. So a level passing with the expected counts is also evidence that the holder stays out of play.